The monthly statement for hired trucks is wrong whenever a dispatch order is not priced in RMB. The freight is already converted to RMB, but the subsidy, unusual and other charges, the driver loan and the service fee are added at their face value in the order's own currency. An HKD order therefore inflates or deflates the bill amount paid to the truck owner. Every amount on the statement should be converted to RMB at the order's rate. The pay-for-fee query should also keep showing per-currency totals that leave out the driver loan.

Today `computeMonthBill` builds one bill per truck. `Bill_TransCharge` sums `PC_AMT_RMB`, so freight is in RMB. The other parts use `vt.ColumnSum` straight on `PC_Oth_Amt`, `PC_Unusual_Amt`, `PC_Addi_Amt`, `LoanAmt` and `ServiceAmt`. Those columns are stored in the order's currency, `PC_AMT_CCY`, so an HKD order adds its HKD subsidy as if it were RMB and subtracts its HKD loan the same way. `Bill_Money` mixes currencies. The existing month-bill test never catches this because it has a single RMB order with a rate of 1.

The fix is to weight each of those columns by the row's `PC_AMT_RATE`. `ColumnSum` cannot multiply one column by another per row, so I'll add a small helper that walks `vt.Select(f)` and sums each column times that row's rate. Loan and service can share one call. I could have added converted columns to the view or the query instead, but that means more schema and SQL for something the form already has the data to do. Converting in the form also matches how freight arrives already multiplied by the rate.

One edge case is older orders with a rate of 0 or null. Multiplying by zero would quietly wipe their subsidy and loan, so a rate of 0 counts as 1, the same as RMB. For the rate to be available at all, `PC_AMT_RATE` has to be in the `V_TransTruckInfo_PayForFee` column list in the model. I still need to check that the underlying query actually returns that column. The doc comment on `computeMonthBill` should also say that every amount is converted to RMB.

For tests, I'll add an `Hkd` helper that turns a dispatched order into HKD at 0.92. It sets `PC_AMT_RMB` the way the dispatch screens save it and marks its cost lines HKD. The shared `Dispatch` helper will insert its toll cost line with `COST_CCY` set to 'RMB' explicitly, so currency-keyed totals have something to group on.

The month-bill test gets a second order for the same car in HKD with a subsidy of 100, a loan of 200 and a service fee of 4. The pay screen is then opened on the shared id prefix, and all rows are selected for audit and billing. The expected `Bill_Money` is 2500 − 303 + (800 + 100 − 204) × 0.92, which is 2837.32. That pins the conversion of subsidy, loan and service together. The `AP_STATUS` and `Bill_Type` assertions stay as they are.

I'll also add a query test for the pay screen. It uses one RMB order of 1000 and one HKD order of 800, each with the 120 toll. The HKD order also gets a 200 HKD driver-loan cost line of type 6. The RMB row should total 1120 / 0 / 0 across `Total_RMB`, `Total_HKD` and `Total_USD`. The HKD row should total 0 / 920 / 0, so the loan line is excluded and nothing spills into the wrong currency. I still need to confirm that the query side produces those three totals this way.